In UILeaderboardItem, the static medal colour array uses the m_ prefix meant for instance fields, so it reads like per-item state. Rename it to follow the static-field naming convention, so the code is clear at a glance and matches the rest of the codebase.

UILeaderboardItem keeps a private static Color array of medal colours, built from hex strings through ColorExtensions.ToColor. The setup code indexes it with player.Position - 1 whenever Position is 3 or less, to tint m_ImageMedal. The field is named m_ColorsMedal, the same prefix as the real instance fields m_ImageAvatar, m_ImageMedal and m_ImageEdge. That suggests each item owns its own copy, when the array is shared and only built once. The fix is a rename to the s_ prefix. Making the array non-static would also remove the mismatch, but it would give every leaderboard row its own allocation for no gain.

The field is private, so only the declaration and the single lookup in this class need updating. Nothing outside the class can reference it, though other static fields in the project probably deserve a look to confirm s_ is the convention used there. Behaviour stays the same. The same index expression still picks the medal colour, and the medal is still shown only for positions up to 3. So no new test is needed beyond the class compiling and the top-three rows keeping their colours.